In `Game`, `ShowFragments` takes a material parameter called `Type`. That name says nothing about what the value is, and it reads like a type name. It should have a descriptive name, so the fragment-texture code is clear to anyone reading or calling the method.

Inside `ShowFragments`, the third parameter is a `UnityEngine.Material`, and its only job is to supply `mainTexture` for each fragment's shared material. The name `Type` hides that job and clashes in spirit with `System.Type`. It is the same kind of vague naming that other parts of the partial `Game` class are already getting cleaned up (`asdf`, `downForce`, `pitches`, `aspectRatio`). I'll rename it to `BlockMaterial`, since it is the material of the block being shattered, and update its one use in the fragment loop.

This is a pure rename with no change in behaviour. Fragments still copy the texture into `sharedMaterial`, so all objects sharing that material are still affected, exactly as before. Positional callers are unaffected. Any caller that passes the argument by name, or any override of this virtual method, would still need a look. There is no new logic here, so a test only needs to confirm that shattering still applies the block's texture to the fragments.